In the ad tool service code, the local that holds an `AdPodDataProvider` is called `adTool`. That suggests it is the tool itself, or the `AdTool` namespace, rather than a data provider. The variable should be renamed so readers know what it holds, with no change in behaviour.

When a URL is present, the loop creates a new `AdPodDataProvider` from `ProjectSiteUrl` and `MmpcmSiteUrl` and stores it in a local named `adTool`. It then calls `GetAdPodsNow` on it to fill `AdPods` when `item["AdPod"]` is not null, and uses an empty list otherwise. The name is misleading because the enclosing namespace and the related resources already use `AdTool` for something else. I will rename the local to `adPodDataProvider`, matching its type. The same naming cleanup is also going through the main page, where the generic `obj` parameters in `GetStreamsCompleted` and `AdInsertCallBack` become `streamIds` and `result`.

The local is used in only two places: its declaration and the `GetAdPodsNow` call inside the `Asset` initializer. Both have to change together. Nothing else refers to this local, so it is a compile-level rename only. The null check, the lookup-ID extraction, and the fallback to an empty list stay as they are. There is no new behaviour for a test to pin down. Existing tests that build assets with and without ad pods should pass unchanged.